The job test suite covers the game rounds but leaves many pieces untested: stats and best scores kept across a quit and a new start, asking for OpenFeint approval only once, the leaderboard and achievement providers for the editor, Kongregate and OpenFeint, the sound manager's channels and music, sprite batching, pooled object reuse, and the screen fade, full-screen image and mouse cursor. These tests are wanted so that regressions in these parts show up. Some of them need settings applied after a restart but before the game boots again, which the current test helper does not allow.

The shared test base has a Restart helper that resets the engine, clears Engine.Out, registers the scenes again and then calls Boot. That fits a plain "start again" test. But the stats test I want needs to reset the fake OpenFeint and point Scenes.webOSP at the mobile provider between the reset and the boot. Once Boot has run, the provider has already been picked and the approval modal may already have been logged, so making those changes afterwards is too late.

I could give Restart a callback to run before booting. Splitting it is simpler. Restart will do only the reset part, with its summary saying it comes before a new start. Each caller then calls Boot itself and can set things up in between. Any existing caller of Restart probably now needs an explicit Boot after it, and I still need to check those. Job16 shows the simple use: Restart and then Boot.

Several of the new tests cover components that belong to no scene: sound players, sprites, pooled splats, the fade and the cursor. They should run in the start scene with nothing else moving. I will add BootStill, which boots and then disables the SplashScreen component. The splash screen probably moves the game on from the start scene after a while, and that would get in the way of tests that run the engine for a second or more.

Each test needs to check the following.

- **Job15:** Winning a round with the mobile provider unlocks the achievement and submits the score. Quitting writes Stat.TotalSquishes and sets RequestApproval to 0. The next start does not present the approval modal, and it loads the squish count, the normal-mode round win and the best score.
- **Job16:**
  - The editor provider logs unlocks and shows.
  - Kongregate receives both score and achievement stats and reports Environment.UserName.
  - OpenFeintOSP maps leaderboards and achievements to their numeric ids and logs the callbacks.
- **Job17:**
  - Two overlapping plays give three AudioSources, and a finished channel is reused.
  - The one-shot and random players each play once.
  - Music starts only after its delay and fades in to the set volume.
  - Pausing, resuming and destroying the music player change IsPlayingMusic.
  - Turning SoundFxEnabled off stops new effects.

For Job18, the batch has to come out in layer order, and the trail quads come before their sprite. The first vertex colour has alpha 0.15 for the oldest trail. The near sprite on layer 2 starts at vertex 8 and the far one on layer 9 at vertex 12. Vertex 16 stays zero, which is probably spare capacity that must not be filled with junk. The vertex positions also fix how quads are sized and offset from the transform.

For Job19, a splat pooled and left for 2.1 seconds must be inactive but still alive. Creating a splat again returns the same object, active. After a further 1.5 seconds it is still active, so Start must really run again and restart its timer. DestroyPooled on an object that was never pooled must destroy it. Loading another level must destroy pooled objects, so a later create gives a fresh instance.

For Job20, the fade texture's alpha should be about half after 0.5 seconds. The full-screen image must cover 640 by 960. The cursor must hide the system cursor and draw a 20 by 20 rectangle at 90, 90 for a pointer at 100, 860, probably centred in GUI coordinates with y flipped. It must play the press animation on request and show the system cursor again when disabled.